A group condition with three or more conditions gives the wrong result. Only the last two conditions decide the outcome, so with AND a failing first condition can still pass the group. The group should combine every condition's result with its logical operator.

Right now the loop calls each condition's Test and stores the result in status. From the second condition on, it overwrites status with groupOperator.Test(prevCondition.Status, condition.Status). Each step looks only at the previous condition and the current one and throws away what came before. For a group of two this happens to be right. For three or more, the earlier conditions drop out.

I want a fold instead. The first condition's result seeds status, and each later result is combined with status so far. I keep prevCondition only as the "not the first" marker, and the missing-operator exception stays as it is. I am not short-circuiting. Every condition still runs Test, so each one probably still gets its own ActualValue and Status for display. A single condition should give just its own result. The tests should cover AND with only the first condition false, which gives false, and OR with only the first condition true, which gives true.